The sub-sub lord lookup gives wrong answers for some positions. The helper that orders span start points leaves out index 0 and any value equal to the first entry, so the first sub-sub span can be lost. Sub-sub lords should be right everywhere, and combustion across 0 Aries should be covered by tests too.

GetposofGreatArr returns the plant_gochar indexes of the sorted values in tempo, but today it drops index 0 and every value equal to plant_gochar[0]. The slots it leaves unfilled stay 0 at the end of the array. The caller that builds FindMax2 from the sorted allEg start points therefore gets a list that is missing its first start point and has zeros at the tail, and a zero there reads as index 0 anyway. I think that is what breaks the sub-sub lord for positions in the first span. I want the helper to map every value, index 0 included, with duplicates still going to the first matching index. I could patch the caller around the gap instead, but the helper's own contract is the real fault, and other callers probably rely on it the same way. I will update its summary and the comment at the FindMax2 call.

The tests cover 100 arcseconds (Ketu's own first span, 0 to 163), 36000 (the span starting at 35881), 47500 (Ashwini's last span from 46922) and 96030 (Krittika's first span, whose rows run on into Taurus). I am also adding combustion cases. With Mercury at 5 and the Sun at 359, the two are 6 degrees apart across 0 Aries and getCOM should return "COM". With Mercury at 200 it should return an empty string. I still need to check whether getCOM already measures the short arc.